The date/time formatter settings identify the special cultures (Windows default, language-independent generic, ISO 8601, legacy) and the "no legacy pattern" index by bare negative numbers such as -1 through -4. Anyone reading or changing the code has to guess what each number means. The same values are repeated across several formatting classes, so they can drift apart. Each special value should be referred to by a descriptive name, with behavior unchanged.

Today the CultureID setter in DateTimeTypeFormatterSettings maps -4, -2 and -1 to CultureInfo.InvariantCulture and -3 to CultureInfo.CurrentCulture. The constructor sets LegacyPatternIndex to -1. The same numbers appear in the culture-list builder, where -3 is paired with the Windows-default label, -1 with generic, -2 with ISO 8601 and -4 with legacy. They also appear in the legacy-item lookup and in the per-culture pattern branches. Nothing enforces that these stay consistent.

I'll refer to them by named values on CustomCultureID (LegacyCultureID, ISO8601CultureID, GenericCultureID, WindowsCultureID) and use DateTimePatternListItem.NonLegacyPattern for the default legacy index. They must be compile-time constants that keep exactly the current numbers, because they are used as switch case labels and because stored settings probably already hold these IDs. I'll update the other formatter files together so that no bare literals are left. A test should check that each named ID still resolves to the same CultureInfo, and that a new settings object still reports a LegacyPatternIndex of -1.